The analyst line built for each trade idea now reads "Only if it <watch>." when a watch condition is given. That states the condition backwards: the watch text says when to abandon the idea, not when to take it. The line should tell the reader to stand down when that condition happens.

For each note, the code builds a sentence: the upper-cased symbol, "as", the side, and then the trimmed Why text if there is one. If n.Watch is not blank, it appends a second sentence, "Only if it …", with trailing periods stripped and one period added. The result is added as a TimoShow.Line from Who.Analyst. The Watch field is really an exit or invalidation trigger, so "Only if it" reverses what the reader is told: a trader would wait for the very event that should make them drop the idea. The fix is to change the connecting words to "Stand down if it".

I am keeping the same guard and the same Trim().TrimEnd('.') handling, so the punctuation stays as it is now, with no doubled periods. Other places that phrase Watch the same way, such as prompts or docs, probably need a look too. A test should pin the exact sentence for one note with Why and Watch set, and check that no watch sentence is added when Watch is blank.